The SIM-card check for the UC20 and UC200 modems reports "no SIM" when the reply is "+QSIMSTAT: 0,1", even though a card is inserted. The status should depend only on the inserted flag, whatever the first number is, so a present card is never reported missing.

Right now estadoConexaoSIMcard in both modem classes returns true only when the reply contains "1,1" and does not contain "1,0". That reads the whole pair and not just the inserted flag. The second number is the inserted flag, and the first one is probably the reporting setting. So "0,1" comes back false and a present card looks missing. The UC200 test even asserts that false result, so the test itself encodes the bug. I'm switching both implementations to look for ",1", which keys on the second field. Fully parsing the reply would be stricter, but the fields here are 0 or 1, so the substring is enough and keeps the two classes alike.

In the tests, "+QSIMSTAT: 0,1" should be true for both the UC20 and the UC200. The UC200 assertion that expects false for it has to flip. "1,1" still has to be true, and "1,0" still false. I'm also adding "0,0" as false for the UC200 so that a cleared inserted flag stays negative regardless of the first number.